Point type checks are written with bare integers, here and in the NC output code: tp != 0, tp != 3, tp == 1, 2, 5 and 6. A reader cannot tell which kind of point each number means without tracing how tp is set. I want every such check to say by name which kind of point it means, so the code reads clearly and the value sets stay consistent. Behaviour must not change.

GetNcPointList walks the collection, recursing into nested collections, and keeps points whose tp is not 0. RemoveRetPoint builds a new list of points whose tp is not 3, dropping lines, arcs and nested collections. Each doc comment repeats the bare number. The NC writers do the same thing. They compare against 1, 5 and 6 for ordinary marked points (NCP, NCP2, NCTP), 2 for ME1x/MS1x joints and 3 for ME2x/MS2x joints. The ClsPoint initializer sets tp to 0. So one set of values is scattered across files with no names.

I'll give these values names on ClsPoint: Point, NCPoint, NCMicroJoint, NCRepeat, NCPoint2 and NCTaper. I'll use them in all these places, including the initializer and the doc comments. Each constant must keep its old value exactly, or the filters and the NC branches will quietly change behaviour. A C# enum would be tidier, but tp is compared as a plain number throughout, so switching its type would spread much wider. Plain constants on ClsPoint are the smaller step. Other places that read or write tp still need a look for leftover literals. A test should confirm that GetNcPointList still skips default points and picks up nested ones, and that RemoveRetPoint still keeps every point except NCRepeat points.